The component type-conversion step after import, and the code around circuit import and preview drawing, is very hard to follow. Type values, the circuit import entry point and the preview-bitmap routine carry opaque names, and the type field is written in some places directly and in others through a property. Maintainers cannot tell at a glance which shape a single-primitive component turns into, or which routine imports a circuit. I want readable names for these, used the same way across the library. Import, conversion and preview results must stay exactly as they are, and stored files must keep loading.

After a component is imported, the conversion code tries to recover its real type. If it is not the compound kind (`_e15b_`), a component with one layer, no primitives and `_f3960_ == 2` becomes a `LineEnd`. A plain `Component` whose single layer holds exactly one primitive is retyped from that primitive's kind: circle, arc, ellipse and `Ellipse_N2` all map to one type, rectangle to another, polygon to another, line to `_e15f_`, bitmap to `Bitmap`. A two-layer case with a hidden, specially named second layer becomes `_e165_` and sets `GraphProps._f3547_`. The logic is fine. The trouble is that the targets are the opaque `_e15e_`, `_e15c_` and `_e15d_`, and every read and write goes through the raw field `_f34c1_`. Other code already uses `ObjType`.

So most of the job is naming. The three shape types get the names their primitives already imply: `Ellipse`, `Rectangle` and `Polygon`. `_e15a_` becomes `connlink` everywhere it appears, including the object-type parse, the enclosure-region visibility check, the terminal-strip id remapping and the member assigned in the enclosure-region branch. The circuit import routine `_f48e2_` becomes `Import_FT2`. The preview routine `_f3b8f_` and all its overloads become `draw_FT_bitmap`. I am renaming the existing members rather than adding aliases next to them, because two names for one value would make the next reader wonder whether they differ. I leave `_e15b_`, `_e15f_`, `_e165_` and the primitive-kind members alone. I am not yet sure enough what they mean, and a wrong name is worse than an opaque one.

In this file I also switch `_f34c1_` to `ObjType`, so the conversion reads the same as the parser. That needs a check first. `ObjType` is probably a thin property over that field, but if its setter does anything more, such as updating cached geometry or firing change handling, then routing these assignments through it changes behaviour. The nested type path `FTObject.FTComponent.ComponentGraphics._c1a8_._s2d_` shortens to `FTComponent...`, matching how other code already reaches `FTComponent._c1b7_`. I should confirm that this resolves to the same type and not to a different one with the same name.

Enum renames must not change underlying values. Circuits and projects are stored to disk, and if any code writes the numeric type, a reordered or renumbered member would break old files. I will keep each renamed member in its place with any explicit value intact, and check whether anything converts the enum to or from a string. In that case the string form changes with the name and needs a mapping.

The method renames ripple outward. Every caller of `_f48e2_` has to follow, including the symbol-library fallback in this file, the file-type dispatch and the two XML reading branches, and the preview code. The `draw_FT_bitmap` overloads depend on the explicit casts of `null` to `Graphics` and `BackgroundWorker` to pick the right overload, so those casts stay as they are. Any callers outside the library, such as UI or preview handlers, also need updating, and I will search the solution for both old names.

A test should feed single-layer, single-primitive components of each primitive kind through the conversion and check the resulting type. It should also cover the one-layer zero-primitive `LineEnd` case and the hidden-second-layer case that sets the flag. It should load a circuit file saved before the rename and compare the types it gets. It should also render a preview of a circuit file through `draw_FT_bitmap` to confirm that the import path is still reached.